Several places in this game code hard-code the canvas size (300 wide, 500 tall), the music-option slot in p_options (index 0), and the pointer-down key code (57) as bare numbers. Because the same values are repeated in the resolution getters, the size initializer, the pointer-selection bounds check, the music-control handling and the menu scroll logic, they are hard to read and easy to get out of sync. I want these spots to use the project's named values so their meaning is clear and they change together. Behaviour must stay exactly as it is.

Right now cyrerio_getXRes returns 300 and cyrerio_getYRes returns 500. mrp_initSize ignores its w and h arguments and sets dynamic_X_RES and dynamic_Y_RES to the same two literals. p_em_pointerSelect rejects a touch-up whose x is below 0 or at or past 300. The menu pointer code checks cyrerio_isKey(57), and only a trailing comment says that this means pointer drag. When the game does not control the media player, music is turned off by writing 0 to p_options[0]. Accepting element 7 writes 1 to the same slot. None of this is wrong, but the numbers carry meaning the reader has to guess. The width also appears in both the resolution getter and a bounds check, and these could drift apart.

The project probably already has CANVAS_WIDTH, CANVAS_HEIGHT, OPT_ENABLE_MUSIC and CYRERIO_POINTER_DOWN defined somewhere. I need to confirm they exist and hold 300, 500, 0 and 57 before I use them. If any of them is missing, it has to be declared with exactly that value. I'm not changing mrp_initSize to use its w and h parameters. That would change behaviour, and the goal is only to name the values that are already used.

I'm leaving the other magic numbers alone for now: p_indexTable2[1276], em_confirm(7), the element id 7, the font index 3, the fallback height 15, and the 10 ms scroll step. I don't know their meaning well enough to name them correctly. The upper bound in p_em_pointerSelect stays exclusive (curX >= width is rejected), so a touch at x = 299 is still accepted and one at x = 300 still fails. Both pointer-down checks, the drag check and the scroll-inertia guard, should use the same name so they can't diverge.

A test should pin down that the resolution getters still return 300 and 500. It should check that mrp_initSize still sets the dynamic resolution to those values whatever w and h are passed. A touch-up at x = 299 should be accepted and one at x = 300 rejected. The music option slot should end up 0 when the game lacks media-player control and 1 after element 7 is accepted.